The Android audio bridge code is hard to read. A local variable in the update path shadows the cached `unityWrapper` property, and the Java class handle is named `ret`, which says nothing about what it holds. I want these names cleaned up so the Android binding code reads clearly, with no change in behavior.

Right now the audio update method first returns early when `active` is false. After that it declares a local `AndroidJavaObject unityWrapper` that is set from `this.unityWrapper`. The local has the same name as the property, so anyone reading the method has to stop and work out which one each later call uses. The local isn't needed: the property already caches the object in `wrapper` and only builds it when `wrapper` is null. I can drop the local and let the `getNumberOfRequiredAudioSamples` call go through the property. The first access builds the wrapper and later accesses return the cached one, same as the local did, so behavior stays the same.

Inside the property, `ret` holds the `AndroidJavaClass` for the UnityWrapper Java class. It is not a return value, so I'm renaming it to `unityWrapperClass`. The implementation class has the same `ret` pattern in its `CanBeEnabled` and `unityWrapper` members, so I'm renaming those too to keep things consistent. No test is needed beyond checking that audio samples are still requested each frame on a device.